The inventory popup that manages hats, shirts and pins is hard to read and maintain. Its locals have meaningless names such as flag, flag2, component, obj and num. The same name often means different things in different loops, for example "still owned" in one loop and "already has a row" in the next. Event subscriptions are also written in a verbose explicit-delegate form. Please make the code self-explanatory with meaningful names and the plainer subscription syntax, so future fixes to the row-syncing and apply logic are safer. Runtime behaviour must not change.

This popup keeps three grids in sync with the player's inventory. For each category it runs two passes. The first walks the existing rows backwards and destroys any whose itemId no longer appears in the inventory list. The second walks the inventory list and looks for a matching row. If it finds one, it refreshes that row through UpdateInfo, or through SetNoButton for the empty pin at -1. If it finds none, it builds a new row with NGUITools.AddChild. Both passes track their state in locals named flag and flag2. In the first pass flag means "still owned". In the second pass flag means "a matching row was found" and flag2 means "this item is the one currently worn". Reusing the name flag for two unrelated meanings in neighbouring loops is what makes these methods hard to follow. The inline comments end up explaining what the variables should have said.

I'll give each meaning its own name: stillOwned for the pruning pass, found for the matching pass, and inUse for the worn-item marker. The same three names go into the hat, shirt and pin blocks, so the parallel structure is obvious when you read one against another. In ApplyPressed, obj becomes itemIds, because it is the JSON array of hat, shirt and optional pin ids. num becomes callId, because it is the value UseItem returns and the value StartLoading is keyed on. In the setup code, component becomes panelWidget, since it is the UIWidget on PanelLooks whose anchors are tied to the camera.

The event wiring currently builds explicit delegates, such as new InventoryController.ItemButtonPressedDelegate(this.HandleItemButtonPressedEvent) and new Action<int>(this.LoadingDone). I'll switch to method-group syntax for the subscriptions in setup and ApplyPressed, and for the unsubscriptions in LoadingDone and the one guarded by HasInstance. The compiler produces an equivalent delegate, and delegate equality compares the target and the method. So -= still removes exactly what += added, and unsubscribe keeps working. I considered going further and extracting the three near-identical sync blocks into one generic helper. That would tangle the rename with a structural change, though, and the pin block differs in real ways: it special-cases -1 in both passes. A rename-only change can be reviewed line by line for behavioural equivalence. A merge can't, so I'm leaving the merge for later.

The edge cases are mostly about scope. stillOwned is declared inside the outer backwards loop, or inside the itemId != -1 check for pins. found and inUse are declared per k iteration. Neither collides with the existing l, itemInfo or loop counters. inUse is still set to true only when the row's itemId matches the worn id, and it is never cleared within a k iteration. The rename keeps that exactly, and I'm not touching the logic. callId in ApplyPressed won't clash with LoadingDone's _callId parameter, because they live in different methods. I still need to confirm that no field or local called panelWidget already exists in the setup method's scope.

Nothing else in the project needs to change. The renamed identifiers are all method locals, and the event names and handler signatures stay the same. The existing comments still hold, and some now read more naturally next to the new names.

Any test should pin down that behaviour is identical. Hat and shirt rows for items no longer owned are destroyed. Pin rows are pruned the same way, except the -1 row, which is skipped. New items get a row, and only the worn id is marked in use. Apply sends hat and shirt, plus the pin only when it is not -1, and starts loading with the returned id. LoadingDone detaches itself after firing. Destroying the popup removes the item-button handler so later presses don't reach it.